The time zone helpers cast int values to decimal where C# already converts them implicitly. These redundant casts clutter the table that builds the hourly zones from -12 to 13 and the computation of the local UTC offset. They should go, with no change in behaviour.

The loop that fills _worldTimeZone passes (decimal)i to the TimeZoneUnit constructor, and the local-offset getter computes (decimal)hour + (decimal)min / 60. The constructor's second parameter is decimal, as the -3.5m literal passed next to i suggests, so int converts to it implicitly and the first cast adds nothing. In the offset expression, dividing the decimal min by 60 already yields a decimal, and adding an int to a decimal promotes the int. So casting hour adds nothing either.

The cast on min has to stay. Without it, min / 60 would be integer division and truncate to zero for any half-hour offset. That rules out tidying both casts the same way. Nothing else in this file needs to change. A test should check that a zone such as "-3.5" and a local offset with 30 minutes still give the same decimal values as before.